The world-generation code in the `WorldFunctions` partial class is hard to read and review. Many locals have placeholder names such as `array`, `array2`, `array3`, `array4`, `num` and `vector`, so the reader has to rebuild what each one holds. This is worst in the combo-pairing loop, the shrine placement for Study and Library rooms, and `CleanWallPositions`. I want these locals to have names that say what they hold. Generation results and every public signature must stay exactly as they are. Other parts of the same class are being cleaned up the same way.

Three places in this file use locals whose names say nothing. The first is the combo loop. It picks a random entry from `pairs` and casts it to a `Vector3` called `vector`. That vector's x is the left room index, its y is the right room index, and its z is the direction. The second is the shrine placement for Study and Library rooms. It keeps two lists, `array` and `array2`. `array2` holds wall positions from small rooms, where `sizeX + sizeY == 6`. `array` holds wall positions from all other qualifying rooms. `array3` points at whichever list is the target, and `array4` holds the result of `CleanWallPositions` for the current room. The chosen entry is a `Vector4` that is also named `vector`. Its x and y are the tile, z is the rotation and w is the room's `arrayIndex`. It is used to place `floor.type.shrines[15]`. The third place is `CleanWallPositions` itself, which builds its result in `array` and reuses `num` as an offset inside the room.

The trouble is readability, not behaviour. A reader of the shrine code cannot tell that `array2` is tried first because it holds small-room spots. The reader also cannot tell that `array3` is a pointer and not a third list. In `CleanWallPositions`, `num` is set in turn to `sizeY - 1`, `0`, `sizeX - 1` and `0`. Each time it marks the far or near edge being checked against the wall grid value 4. Calling it `edge` makes the four near-identical blocks readable.

I am choosing a pure rename and no restructuring. The four edge blocks invite a merge into a loop over direction offsets, but that would change the order of checks and pushes. The push order decides which index `Random.Range` picks, so even a tidy merge could shift generated layouts. Keeping the structure identical means the same seed gives the same dungeon. For the same reason I am not moving the declarations of `i` or `edge` inside the loops. The logic stays literally the same. Only the identifiers change: `largeRoomPositions`, `smallRoomPositions`, `targetPositions`, `roomWallPositions`, `chosenPosition`, `positions`, `edge`, `pair` and `roomIndex`.

I need to watch for collisions. The shrine method already has a `room` local, and it stays untouched. In the combo loop, `pair` sits next to the existing `pairs` collection. I still need to check that no other local named `pair` is in scope there, and that `left`, `right` and `direction` keep their meaning. `positions` must not clash with anything in `CleanWallPositions`. `chosenPosition` must keep its explicit `Vector4` cast, because `Array` indexing returns an object.

The same cleanup is going through other parts of the partial class. Examples include the light blocking in master rooms and chasms, `TrySecretStairs`, `RotateQuestFaceIfNeedBe`, `GetEntrancesActual` and `PossiblyCreateEnclave`. I am touching only locals, so no callers need updating. `CleanWallPositions` keeps its name, parameters and return type.

For tests, the key property is that generation is unchanged. With a fixed `Random` seed, a floor that has Study or Library rooms should get the shrine at the same tile, rotation and room as before. Small-room positions should still be preferred whenever any exist. The combo pairs should come out identical, including each room's `comboPartners` contents. The project compiling cleanly is the other half of the check, since a rename that misses one use would not compile.